The expedition (world map) screen throws a null reference when `TableManager.GetLevelsFFHData` finds no level row for an id. This can happen for the player's next level or for a selected checkpoint id that the level table lacks. The screen then breaks mid-refresh, or quick challenge and map actions fail without telling the player anything. The screen should stay usable when level data is missing. Quick challenge on a missing level should show an error message that includes the level id, not crash.

Several places in this view dereference the result of `TableManager.GetLevelsFFHData` directly. The challenge path reads `levelsFFHData1.chapterId` for `SocketRequests.WorldMapUpdate`. The quick challenge handler reads `levelsFFHData.costItem[0]` to work out the cost. `RefreshView` reads `.checkPointName` for `m_checkpointNum`. The map-advance check reads `.chapterId` of `GetNextLv()` to get `maxMapId`. When the table has no row, most likely because the player is past the last configured level or the id is bad, each of these throws. In `RefreshView` that leaves the view half-built.

The fix depends on what each site needs. In quick challenge, nothing sensible can happen without the cost data, so I return early and open `MessagePopupView` with an error string carrying `selectMinutiaId`. That way the player sees something, and the id is there for tracking the problem down. For the `WorldMapUpdate` call, I just skip the socket request when the data is null. `ChallengeLevel` has already run by then, so only the map sync is dropped. For display, null-conditional access is enough: the checkpoint label gets null text rather than crashing the refresh. In the map-advance check, `maxMapId` becomes a nullable int. A lifted `id > maxMapId` comparison is false when it is null, so the early return then depends only on `worldMapBean` being null. I still need to look at whether that is the right behaviour there.

A test should pin down a few things. It should use a level id with no table row and confirm that quick challenge shows the popup and makes no item request. Refresh should finish with the checkpoint label blank, and the challenge flow should not throw.